When I call the CCR Connect adapter and pass null for the exception port, connection failures vanish. A port is created for me, but I never get it back, so a refused or failed connect cannot be observed. I want the created exception port handed back to me, just as the success port already is.

Both Connect overloads, the one taking a single IPAddress and the one taking an IPAddress array, take portEmptyValue by ref but portException by value. The single-address overload calls EnsurePortsExist(ref portEmptyValue, ref portException), so when the caller passes null a fresh Port<Exception> is created inside the method. The callback from ApmResultToCcrResultFactory then posts to that port, but only the local parameter is updated, so the caller still holds null. The existing comment already admits this. I make portException a ref parameter in both overloads so the two ports behave the same. Adding a separate overload that returns the ports would leave the inconsistent signature in place, so I don't do that.

This changes the signature, so every caller must now pass ref. The GarvoNo SDK call site creates its own failedPort and only needs the ref keyword added. Other callers probably need the same edit, and I still have to check them. I also drop the stale comment. A test should pass null for both ports and connect to a loopback port that a listener just released. It then polls the returned exception port until a deadline and asserts that a SocketException arrives.